Several test classes each carry their own copy of the same helpers. One fills the main form's file list with rows the way the add commands make them. Another asks ffprobe what a file contains. One test even borrows the probe helper from the conversion tests by class name. Each helper should be written once, where every test can reach it. That way the copies cannot drift apart, and new tests do not need to copy them again.

The conversion tests define a private ListWith and a public Probe. The preview tests hold a second ListWith that is nearly the same, differing only in how it writes System.IO.Path. Another test calls ConvertTests.Probe to check that each output format really holds a video stream. That ties it to a class it has no other reason to know. The shared test helper class already has Get, NewFolder, Pump and the form setup that the tests reach through a static import. So I move ListWith and Probe there. ListWith names each row after the file without its extension and puts the full path in Tag. Probe runs ffprobe with -v error and csv=p=0 and returns the trimmed output. Neither changes in behaviour; they only move.

Once the copies are gone, the call site drops its ConvertTests prefix. I also make Convert and Click in the conversion tests non-public, since nothing outside that class should need them. Existing tests pin the behaviour well enough. The preview tests still load a selection, and the format test still finds video in every output. If they pass unchanged, the move lost nothing.